The driver library installer is hard to read and review. Several locals have names that say nothing about what they hold: the temporary extraction folder for a downloaded driver, the installed and active video driver versions, the lookup response, the candidate list, the AI verdict text, and a lambda parameter in the candidate filter. There is also a clumsy two-step declaration for a parsed error code. I want clear, descriptive names and tidier declarations so the cascade and video-verdict logic can be followed and safely changed later. Behaviour, log messages and output must stay exactly the same.

The installer works, but parts of it read badly. In the candidate cascade, the folder each driver is extracted into is held in a local called `barei`, in two places: the main download path and the fallback that downloads a "wait" candidate. The name gives no hint that it is a per-candidate temp directory under the system temp path that is wiped, recreated and then handed to `DownloadAsync` and stored in `workDir`. I am renaming it to `extractDir` in both spots, which matches the comment above the first one about extracting into its own directory that is cleaned before each round.

The display-device verdict block is the worst case. `verBarulho` is the version recorded in `verInstaladas`, and `estadoBarulho` is the version reported by `DriverRollback.QueryState`. The two skip conditions compare them: skip when both are known and differ, and skip when neither is known. With names like these it is hard to tell which value is which. I am calling them `verInstalada` and `verAtiva`. I also want to keep the fallback that passes the active version to `VereditoDriverAsync` when present and otherwise the installed one, in that same order. The lookup locals become `hwidsVideo`, `resposta` and `candsVideo`, the summary string becomes `candidatosTxt` (still defaulting to "nenhum" when empty), the verdict becomes `veredito`, and the loop variable that writes each verdict line becomes `linha`. In the `kept` filter the lambda parameter `d2` becomes `cand`, which says what it iterates over.

For the problem-device scan, the code declares `code` as 0 and then calls `int.TryParse` with `out code`. `TryParse` already writes 0 to its out argument when parsing fails, including on a null string, so an inline `out int code` does the same thing and drops a line. I thought about going further, for example pulling the duplicated "wipe, create, download" sequence into a helper, since both cascade branches repeat it. I am holding back for now. The two branches handle failure differently: one logs and bumps `fail`, the other bumps `semMatch`, and only the second assigns `pick`. A helper would mix a structural change into what should be a pure rename that is easy to check. The same goes for the updater, where I am only tidying `dk`/`ik` into `downloadedCount`/`installCount` and collapsing the two-step `dynamic session` creation into one line.

The things that can go wrong are scoping and shadowing. `extractDir` is declared twice, but the old `barei` already lived in those same two scopes, so reusing one name there is fine. For the new names in the video block, such as `resposta`, `veredito`, `linha` and `candidatosTxt`, I still need to check that no enclosing scope in the method already declares a local with that name, because C# rejects that. `cand` must not clash with the `cands` list or any other outer local. The inner `Select(d => ...)` and `out var vb` stay as they are.

Nothing else has to change. Every log string, the `L(...)` messages and the report lines keep their exact text. The interpolations in the updater just refer to the renamed counters.

For verification the build has to succeed, which catches any missed reference or scope clash. A test should pin down that the installer's log output for a fixed set of devices and library responses is the same before and after. That includes the skip rules for display devices when the installed and active versions differ or are both empty, and the "nenhum" summary when there are no candidates. A test should also check that a non-numeric or missing `ConfigManagerErrorCode` still gives code 0.